Localizing a menu only translates its top-level entries. Items nested under a top-level menu, such as "Open" under "File", keep their English text after switching the GUI language to German. Submenus should be translated at every depth, and a test should cover a nested item.

Today LocalizeMenuItem only sets item.Text through I18n.Msg with the MENU category and never visits the item's children. The current test builds a MainMenu with "File" and "Open" as two sibling top-level items, so it never exercises nesting and passes even though nested items are skipped. The fix I want is for LocalizeMenuItem to call LocalizeMenu on the item after translating its own text. MenuItem has a MenuItems collection just like MainMenu, so this turns the existing pair of methods into a recursion. That seems simpler than writing a second traversal.

I'll change the test so "Open" is a child of "File", and assert on menu.MenuItems[0].Text and menu.MenuItems[0].MenuItems[0].Text for "Datei" and "Öffnen". Whether LocalizeMenu accepts a MenuItem directly, and not only a MainMenu, still needs a look. The example form's File menu can gain a nested Quit entry so that nesting shows up in practice too.